The calculator misbehaves after a refused decimal point. Pressing the point key right after a result or percent does nothing, but the next digit then gets appended to the old value instead of starting a new number. Memory recall also clears the operator labels while leaving the pending operation in effect.

In Nokta, a point is appended only when the display has no "." yet and sontus is neither "esittir" nor "yuzde". Even so, sontus is set to "nokta" every time, including when the point is refused. After a result this erases the "esittir" marker that the digit keys probably rely on to start a fresh entry, so the next digit is joined to the shown result. The fix is to set sontus to "nokta" only inside the branch that really adds the point, so a refused press changes nothing. A test should pin down Tus2 Topla Tus3 Esittir Nokta Tus4 showing just "4".

Memory recall resets ilktus and blanks the birincisayi and islem labels, but it keeps islem. An equals press after the recall would probably still apply the hidden operator. I will clear islem with the labels so the state matches what the display shows. The equals and operator handlers still need a look to confirm they treat an empty islem sensibly.